On the end-game screen, the Play and Home buttons are not turned sideways as intended. The Play button should sit at a -90 degree roll and the Home button at 90 degrees. Today they come out wrong, which breaks the end-game layout.

The setup in End_Game_Buttons copies each button's localRotation, writes -90 or 90 straight into the quaternion's z field, and assigns the result back. A quaternion component is not an angle. It should stay between -1 and 1, so a value of 90 gives an unnormalised quaternion and Unity turns it into some unrelated orientation. That is the cause.

I'll set the rotation through eulerAngles, keeping the current x and y and only replacing z. That changes just the roll and leaves the other axes as they were. Unity reports -90 back as 270, so a test should check that Background_Play reads about 270 and Background_Home about 90 on the z euler angle, within a small tolerance. I assume those objects are what PlayButton and HomeButton point to, but that still needs a look.